Two key presses that differ only in CapsLock or NumLock state compare equal but usually get different hash codes. Used as dictionary or set keys, they then fail to find each other, so a binding made with CapsLock off does not fire with it on. Equal presses must always hash alike.

Right now GetHashCode returns the hash of ToString(). That text covers every flag it prints, lock states included. Equals and the == and != operators, though, look only at the key and the Alt, Shift, Control and Repeating flags. So two presses can be equal while their hashes differ. That breaks the hash contract, and any hash-based lookup of bindings becomes unreliable as soon as a lock key is toggled. I considered dropping the lock states from ToString, but ToString is probably wanted as a display or serialised form, so changing it could affect other callers.

Instead, I build the hash from the same fields Equals compares. I shift the key's integer value left by 4 and OR in one bit each for Alt, Shift, Control and Repeating. This is cheap, avoids building a string, and equal presses hash identically. Collisions are still possible if key values are large enough for the shift to overflow, but collisions only cost speed, not correctness. I also update the header comment so it no longer says the hash is taken from the text. A test should check that two presses differing only in CapsLock or NumLock are Equal and have the same hash code, and that a dictionary lookup succeeds across them.